When a newer patch pack arrives, the patcher cannot move a game folder onto it. Files may still hold an earlier pack's patched state, a legacy patched state, or belong to a pack file the new build no longer lists. These should end up patched with the new pack or restored to their originals, without a manual restore first. The build the folder was last recorded with should be preferred. Separately, the mismatch explanation is backwards: a game older than the pack is reported as the pack being outdated, and the reverse.

Today this planner can only explain why a folder does not match a pack. It counts existing files per build, and when a build is incomplete it compares the game's last content update with the pack's GeneratedAtUtc. That comparison reads the wrong way. When the game's time is earlier than the pack's, the game is the older side, yet the code returns PackOutdated. Otherwise it returns GameNewerThanPack. The enum now carries PackOlderThanGame, so I will swap the results: an earlier game time gives GameOlderThanPack, and anything else gives PackOlderThanGame. Any message text keyed on these values probably needs a look so the wording matches.

The larger gap is moving an installed folder from prior verified releases to a candidate release. I will add a Plan(gameRoot, candidate, prior, recordedActive) method. First it flattens every file of every build and modification in the prior releases into PriorFile records, so a hash on disk can be traced back to the release, modification and file that produced it. Hashing is the costly step, so I keep a case-insensitive dictionary of observed hashes keyed by the normalised path. A missing file is stored as an empty string. The dictionary goes back in the PackTransition, and later steps can reuse it instead of hashing again.

Choosing the build comes next. A candidate build fits only if every one of its files exists, and each file either holds a state the candidate already knows (IsKnown) or a prior patched state whose OriginalSha256 equals the candidate file's original. That second condition matters. Reversing a prior patch has to land on the same bytes the new forward patch expects. When recordedActive is set, I take the first build id from the prior releases and try it first, then the other builds in manifest order. If nothing fits, I throw InvalidDataException naming the root and the candidate's ReleaseVersion. I chose not to reuse the "most files present" scoring here. A partial match cannot be patched, and picking the wrong build silently would be worse than failing.

For the chosen build, each file already at its original or patched hash needs nothing. A hash that matches a LegacyPatchedStates source becomes a single migration step to PatchedSha256. Any other hash must be a prior patched state, because the build fit. That file gets two steps: reverse the prior patch to the original, then apply the candidate's forward patch. An installed prior patch therefore stays installed rather than being dropped. After that, any prior path the chosen build does not list is checked. If it exists and holds a prior patched hash, it gets a Reverse change back to its original. Such a path that is missing, or whose hash matches no prior patched state, is left alone.

The transition also carries LoaderStates read through GameDetector for the chosen build. Callers are probably the activation code in the program's client loading, which needs to pass the prior releases and whether a pack is recorded active. I still need to look at how the transactional installer consumes the steps.

Tests should cover several cases. A recorded build wins over an earlier build that also fits. A folder where one file is missing, or where a prior state's original differs, is rejected with InvalidDataException. A legacy hash produces exactly one migration step. A prior patched hash produces a reverse step followed by a forward step. A prior-only file is reversed, while one already at its original produces no change. Each file is hashed only once. For the mismatch case, a game time before GeneratedAtUtc should yield GameOlderThanPack, and a later time should yield PackOlderThanGame.